The test helper that runs an action and closes every message box it pops up gives no sign of whether any box appeared. Tests therefore cannot check that an action showed, or did not show, a message. The helper should report how many boxes it answered.

Today JawabPesan starts a Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms and closes any form whose type name contains "MessageBox". It then runs aksi and stops the timer in a finally block. The return type is void, so the caller never learns whether a box came up. That matters for tests like a second import whose file does not open, where the point is that the failure is reported and not mistaken for success.

I'll return an int and gather each closed form in a HashSet<Form>. A plain counter could count the same box twice if Close doesn't take it out of OpenForms before the next tick. The set counts each box once. Callers that ignore the result still compile. A test can then assert the count is nonzero when an error dialog is expected.